The test packages fill TestcaseVersion by calling SemVersion.Parse with the version string and a bare boolean meaning "strict". The Semver library's newer API uses an explicit parsing style instead. Each test package should keep parsing the git version strictly, using the current API, so the metadata keeps building against the updated library.

Each test package builds its TestMetadata with TestcaseVersion = SemVersion.Parse(GitVersionInformation.SemVer, true). That boolean overload belongs to the older Semver API, where true meant strict parsing. The newer API takes a SemVersionStyles value instead, and the boolean form is probably obsolete or gone. So the fix for every package, this SUPL-2.0-con-008 one included, is to pass SemVersionStyles.Strict. That keeps the old meaning. A looser style such as Any would silently accept version strings that strict parsing rejects today, and that would change behaviour.

Some files write the fully qualified Semver.SemVersion.Parse. Those still need a look to confirm the Semver namespace is imported, since SemVersionStyles appears there without qualification. The package reference probably has to be bumped to a release that has this overload. A useful test would check that a typical GitVersion SemVer string, including one with a prerelease tag, still parses under strict mode.